When an exception is reported while no project is open, building the reporter information throws a null reference, because the server version is read from the current project's connection without a check. The report should still go through, with the server version simply empty, so that crashes reported with no project open are not lost.

The lambda assigned to Desktop.Common.ReportException.GetReporterInformation runs lazily at report time. It reads ServerName, DatabaseName, Email, FullName and UserPermissions through ProjectBase.CurrentInstance?. ServerVersion, however, dereferences ProjectBase.CurrentInstance.Connection directly. If CurrentInstance is null, probably because no project is open or it was torn down during the failure, the lambda throws inside the exception reporter. That replaces or hides the report we were trying to send. The existing comment even notes that Connection is accessed without the guard the other members have.

The smallest fix is to add the null-conditional on CurrentInstance, which matches the other members. I am not restructuring the lambda to capture CurrentInstance once, because keeping the existing style keeps the change minimal. With a null project, string.Format receives null and yields "PostgreSQL Version: " with nothing after it, which is acceptable. I also need to update the comment, since every member is now guarded. A test should invoke GetReporterInformation with CurrentInstance null and check that it returns without throwing and that ServerVersion ends in an empty version.